After a hit, if a fielder catches the ball and has nowhere to throw it, play can hang. This happens, for example, when an outfielder runs to a base himself to make a tag. Every runner stops, but the play never reaches its turn-end state because the fielder just keeps holding the ball. The play should recover on its own: once the runners have settled and the fielder is still holding the ball with no throw target, he should choose a throw again. An outfielder should return the ball to the pitcher.

In the per-frame state handling after a hit, the turn ends only when `gameMgr.playerMgr.IsEnableTurnEnd()` is true, or in the ground-rule double case when the runner manager says so. When a fielder has caught the ball (`defenseAIMgr.BallCatchDone`), the ball is still `BallType.CatchBall`, and `ThrowTargetPlayer` is `ePP_NONE`, nothing moves the ball. The whole-player check is probably waiting on that fielder, so the state never advances even though `runnerMgr.IsEnableTurnEnd()` already reports that the runners are done.

I will add an else-branch for exactly that combination. It calls `MakeDefenseSenario_ThrowBall()` again so the defense AI picks a new throw. I expect that to send an outfielder's ball back to the pitcher, but I still need to confirm that the scenario builder actually picks the pitcher for an idle outfielder. I don't want to force the turn to end directly, because that would skip the defensive cleanup and leave the ball in a fielder's glove. I also don't want to rethrow every frame. So I will gate it with a timer: `rethrowTime` is reset to 2 seconds in `ThrowStart` and pushed forward by the same interval after each retry. That way the first retry can't fire before the state's elapsed time reaches 2 seconds, and if the new scenario still finds no target, it retries on a spacing instead of spamming.

Edge cases: the branch should only run when the first condition failed, and it must not fire while the ball is in flight or while runners are still moving. A test should cover an outfielder who tags at a base with all runners stopped. It should check that a throw happens, that the state then reaches `ControlEnd`, and that no rethrow fires in normal plays.